The `CursorWait` helper takes an optional parameter named `progress`, but what callers pass in is the main tool view whose ribbon buttons get disabled while work runs. It is not a progress reporter. The name misleads anyone reading call sites or the class documentation. I want the parameter, the field and the doc comment to describe what the argument actually is. Callers that use the named argument should keep working once they are updated, and the wait-cursor behavior should stay the same.

Right now `CursorWait` stores an `IPatchPublisherToolView` in a field called `progress`. In the constructor it sets `Application.UseWaitCursor` when `block` is true and switches `Cursor.Current` to the wait cursor when `changeNow` is true. It then calls `HandleButtonStatus(ViewStatus.InProgress)` on that view if the view is not null. `Dispose` undoes the block flag, restores the previous cursor (or the default), and calls `HandleButtonStatus(ViewStatus.Completed)`. The argument is the tool view, and the only thing done with it is toggling button state, so the name `toolView` fits better than `progress`. I'll rename the parameter, the field and the summary text together so they agree. I'm leaving the behavior and the null-conditional calls exactly as they are.

Renaming a parameter breaks any caller that uses the named argument `progress:`. The patch management view does that when it wraps its work in `CursorWait`, so that call has to switch to `toolView:`. Other call sites probably exist, and I'll search the project for `progress:` near `CursorWait` to find them. Positional callers and callers that pass no view are unaffected. Callers in other assemblies would also break at compile time, so I need to check whether any exist. Because this is a rename with no change in behavior, a build of the whole solution is the main check. A small test could confirm that `HandleButtonStatus` is still called with InProgress when the object is constructed and with Completed when it is disposed, and that a null view causes no calls and no exception.